The script property on an XPDL 2.1 activity is fragile. Reading it throws when there is no Implementation, or when the Task holds something other than a script. Setting it throws a NullReferenceException when no Implementation exists yet. Reading a FinishMode attribute from XPDL also parses it as a start-mode value. Reading should return an empty expression, setting should just work, and FinishMode should parse as its own type.

The getter checks only that `Implementation.Item is Task`, so a null `Implementation` throws. It then casts the task's inner item straight to `TaskScript`, so a Task holding another kind of task also throws. I'll add a null check on `Implementation` and a check that the inner item is a `TaskScript`. Otherwise it returns a new `ExpressionType`, as the existing else branch already does. The setter assumes `Implementation` exists. When it is null I'll create one and assign it to both `Item` and `Implementation`, the way the `ImpItem` path stores it, so the serialized item and the property stay in step. Replacing any earlier task or subflow with the new Task stays as it is.

In `ReadAttribute`, StartMode and FinishMode both go through `Enum.Parse(typeof(StartModeEnum), ...)`. FinishMode probably has its own enum type, and setting a StartModeEnum value on it fails through reflection. Parsing with `prop.PropertyType` fixes both cases without a separate branch for each, and it stays case-insensitive. Tests should check four things: the getter returns an empty expression when there is no Implementation and when a non-script Task is present; after the setter runs on a fresh activity, both `Item` and `Implementation` hold the same new Implementation, whose item is the new Task with the script; and a FinishMode attribute parses into the FinishMode property.